Every menu and overlay screen builds its camera for a hard-coded 1280×720 camera and playfield, whatever the game's actual viewport is. The screens should instead follow the game's viewport dimensions, so menus lay out correctly and consistently at other resolutions.

Right now StartScreen sets CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight to the literals 1280 and 720. It then calls Reset and applies options.HudScale as the zoom. The other menu, logo, message and quit screens repeat the same literals. So the 720p assumption is scattered across the project, and any resolution change has to touch each screen. I'll point all of them at FannyGranny.Game1.viewportWidth and viewportHeight so there is one source of truth. Reset still runs before Zoom, so the HUD scale is not overwritten. I'm not reading GraphicsDevice.Viewport in each constructor, because not every screen has a device handy at construction time.

In StartScreen the summary calls it the main menu, which is wrong. It is the title screen shown before the main menu, so I'll fix that comment too. The Game1 fields probably need checking to confirm they are set before any screen is constructed. Otherwise cameras could get zero sizes. A test should build a screen at a non-720p viewport and check that the camera and playfield dimensions match that viewport.